When a configuration names a material that AX 7 does not have yet, saving should create it as a product and release it to the company with the company's default unit. A second save must not create it again.

Today the same entities go by two sets of names. The proxy definitions register ExpEcoResReleasedProduct, RetailReleasedProductMaster, ExpEcoResProductMaster and RetailMasterDimensionConfig. The create and exists switches instead branch on ProductContainer, ProductMasterContainer, ReleasedProductContainer and ReleasedProductMasterContainer. ReleasedProductMasterProxyDef inherits from ReleasedProductProxyDef, swaps its configurable type and leaves AddExtensionMethods empty. The base GetEntityType maps both released types to the generated ExpEcoResReleasedProduct class. Because the create path asks for different values than the proxy definitions answer to, creating a missing material probably never reaches the right mapping.

I could add the container values to each definition's list, but that keeps two aliases per concept. I would rather use one neutral set of names everywhere: Product, ProductMaster, ReleasedProduct, ReleasedProductMaster and MasterDimensionConfig. The generated OData class names stay ExpEcoRes…, so only the enum names and doc comments change. The derived class keeps its empty AddExtensionMethods so the base members are not emitted twice.

The enum itself and any other switches or stored names probably need the same rename; I still need to check them. A test should run the save twice against a fake server. It should find exactly one ExpEcoResProducts record with subtype "Product" and exactly one released record.